The search form's key handler is named as if it belonged to the alarm form, so anyone reading the search dialog's code is misled about which form it serves. It should carry a name that matches the find form, with no change to behaviour.

The form's constructor wires this.KeyDown to a handler called frm_Alarme_KeyDown. That handler lives in the search form, next to lst_Result and its double-click handler. Its summary says KeyPreview is set so Escape reaches the form even when a child control has focus, and its body switches on e.KeyCode. The name probably comes from copying the alarm form's handler, and it suggests the wrong owner. I'll rename it to frm_Find_KeyDown and update the single subscription in the setup code. Behaviour stays identical, and the method is private, so only this class can refer to it.

I'm not going to combine this with the text box's own KeyDown handler, since that is a separate concern. I'd still search the project for any other reference to frm_Alarme_KeyDown, such as designer code, so the build doesn't break. A test only needs to confirm that Escape still reaches the form's handler while a child control has focus.